The lexicon summary that a run produces mixes up all construction lines. When the same word with the same part of speech turns up in one period under two different query lines, its counts are added together. The report then cannot show which line a word came from. I want each Lex entry in the lexicon output to carry the construction line it belongs to. Counts should still be summed across source files, but only within one line, so each line's lexicon can be read on its own.

Today each query line writes its words into myLexList as Lex elements with Period, Word, Pos and Freq, and nothing else. When the dictionary file is read back, the rows are sorted on Period, Word and Pos. One pass then sums Freq over neighbouring rows whose three keys match the remembered strPeriod, strWord and strPos. Because the query line never reaches the file, words from different lines are merged with no way to separate them. That is the cause. The sorting and summing themselves are fine.

The fix is to write the line number into each Lex element as QCline, taking iQuery + 1 so it matches the QC numbering, and to make it part of the key. The sort then starts with QCline, and the comparison also requires the current drNewSort to have the same QCline as drHelp. Sort and comparison must use the same columns, or equal keys stop being adjacent, so I update the comment to say so. A new summed row copies QCline from drHelp. I could keep a separate dictionary per line instead, but adding one column keeps the single-pass merge and one file.

There is an edge case. The QCline test reads drNewSort, which is Nothing before the first row is created. So I guard it with IsNot Nothing, and that also keeps the first row from matching the empty starting strings by accident. QCline comes back from XML, probably as text, so I compare it with ToString. A text sort would put "10" before "2". That only changes the order of lines in the output, not which rows are grouped together.

Other code still needs a look. The table that receives drNewSort has to have a QCline column, and whatever shows the lexicon should probably group or filter by line. A test should pin down two things: the same period, word and pos under two lines gives two Lex rows, and under one line from two files gives one row with the summed Freq.